Several names in the deployment control and its helper dialogs no longer say what they hold, which makes the code hard to read and easy to misuse. The control's load handler is still named after the old main form. A variable for the IIS web service root is called an FTP site. The grant-users dialog exposes its chosen groups under a name that means "installed items". Other fields, variables and one method have vague or meaningless names. Please rename these so each says what it holds or does, keep the comments in step, and leave behaviour unchanged.

The deployment code works, but a reader has to translate several names before it makes sense. ctlDeployment is a UserControl, yet its Load handler is called frmMain_Load, and the isLoad doc comment points at that name too. The field holding the frmSelectInstallItems dialog is just newfrm. In the IIS site lookup, a DirectoryEntry opened on the /w3svc path is called ftpSite even though it enumerates IIsWebServer children. In the WCF config update, the NetTcpBinding_IAuthenticationService endpoint sits in ssoEndPoint1, which reads like a second copy of the SSO endpoint. And Ranks(RichTextBox) actually works out which line the caret is on, for txtInfo_DoubleClick.

The most misleading case is the grant flow. frmSelectGrantUsers keeps its selection in a public list called installItems, with the comment 已安装的, but button1_Click fills it with the checkbox captions of chkEve and chkAuth, which are group names. tsmiGrant_Click then copies that into a local also called installItems and passes it to GrantAuthenticatedToWebSite. Right beside it, tsmiDeploy_Click uses installItems for the real install list from the other dialog. So the same name means two different things a few lines apart. The version helper has a similar problem on a smaller scale: xxmVersion is the CurrentVersion XmlNode.

I am choosing plain renames over comments or restructuring. A comment explaining that installItems really means groups would still leave the misleading name in every place it is used. Merging the two selection dialogs or changing the grant signature would change behaviour, and nothing calls for that. The new names are ctlDeployment_Load, installItemsFrm, w3svc, authenticationEndPoint, GetCaretLineNumber, grantUsers on both the form field and the local, and currentVersionNode. Each one matches the object it holds, and the summary comments are updated to match.

Some of these renames reach other files, and those must change together or the build breaks. The designer file wires this.Load to this.frmMain_Load, so that line has to point at ctlDeployment_Load. frmSelectGrantUsers.installItems is public, so its declaration, the Clear and Add calls in button1_Click, and the closeSelWindow doc comment all move to grantUsers. I should also search the project for any other reader of that field. Probably tsmiGrant_Click is the only one, but I want to confirm it. The isLoad comment must name the new handler, or it points at a method that no longer exists. The Chinese comments in the endpoint block and the grant form stay, except the one on the list, which becomes 选择授权的用户组.

On edge cases, none of the renamed code changes its logic. The Substring/IndexOf expressions on the endpoint addresses, the null returns from the IIS lookup, the closeSelWindow checks and the Count > 0 guards all stay the same. The one risk is a missed wiring. If the designer still referenced the old handler name it would not compile. If some event were hooked by a string name instead, it would fail quietly at runtime, so I will check the designer wiring and not assume.

For tests, the build is the main guard. After that, a few behaviour checks are worth keeping. Loading the control should still run the handler, without message boxes on the first load. The grant dialog with both boxes checked should yield chkEve's caption and then chkAuth's in grantUsers. With neither checked it should stay open with an empty list. GetCaretLineNumber should return the same line index Ranks returned for a given caret position. The version read and update should still read and write the No and SvnNo attributes on CurrentVersion.